If a player pauses and resumes quickly, or answers the coins-for-video offer within a second, the old timer keeps running next to the new one, so the level clock speeds up. Pausing, the coins offer, and resuming should each leave exactly one clock running.

Right now ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose without touching anything already running. BuyCoins sets Variables.startGame to false and Variables.pauseOn to true without stopping any coroutine. Its comment says both clocks stop on their next tick. The timer loop probably wakes about once a second and only then notices startGame is false. If the game resumes inside that window, startGame is true again, so the old loop carries on beside the newly started one. An earlier WaitForPauseMenuToClose can also still be pending. Either way the clock double-ticks.

I'll call StopAllCoroutines in BuyCoins right after setting the flags, and in ResumeGame before starting the new wait. That ends the old loops at once instead of hoping they notice the flag in time. Tracking single coroutine handles would be finer-grained, but it is more invasive across every level controller, and all of them need the same fix. I need to check that nothing else this MonoBehaviour runs as a coroutine is needed across a pause. Tests should pause and resume immediately, then check that the clock moves once per second, and cover answering the coins dialog at once on several levels.